The log-entry builder in Manager carries clutter. It copies paytxt and revtxt into local variables that are used once and do nothing else, and it wraps a loop bound in needless parentheses. Tidy it up for readability, and keep the log output exactly the same.

Right now the log-entry method builds resultDate, then assigns paytxt and revtxt to resultPay and resultRev, then builds resultDepo. Those two locals are read only once, in the concatenation that fills logTextMess at logTxtNullNum. They are pure aliases, so I use paytxt and revtxt directly in that concatenation and drop the copies. The shifting loop's bound is written as (17). I change it to plain 17. It stays the same value, so the loop over indices 0 through 16 behaves as before.

I'm not reworking the buffer shifting or the null-slot search. That would change behaviour, and this is meant to be a no-op cleanup. The entry format stays date, pay, rev and deposit joined by underscores. A test should check that after this change the string stored in logTextMess is identical for the same inputs, including when the buffer is full and the entries shift to fill slot 16. LogWriter is still called afterward.